The account code in AccountManager no longer fits how server replies are handled. The replies to "user.create" during Initialize, and in the zero-player create-user path, should arrive as a typed user-data payload instead of leaving each callback to dig through a loosely typed reply. That keeps account setup and social data recovery correct as the server messaging moves to typed replies.

Today AccountManager hands ServerManager.Send a message plus a method-group callback. It does this in four places: the two OnInitialize calls (no social account, and the editor case), the OnInitializeSocial call that also restores the player's saved data, and the OnCreateUser call that sends "user.create". The send side is probably moving to a generic form in which the caller names the reply type. C# cannot infer a generic type argument from the parameter types of a method group, so a bare Send(msg, OnInitialize) would no longer bind. I'll name ServerUserDataPayload explicitly at each call. That is simpler than wrapping each handler in a lambda or casting it to a delegate, and it shows at the call site what the server is expected to return.

All three handlers still need a look to confirm that their signatures take that payload type, and that OnInitializeSocial still restores data from it. A test should pin down that an Initialize-path reply and the "user.create" reply both reach their callbacks deserialized into the user-data payload.